In the enemy-information method of EnemiesManager, a local MonsterContainer is named characterPlaceholder, the same name as the class's slot-image field, so it hides that field inside the method. Readers can easily confuse the two. The name should say what the value holds, and the panel should behave exactly as before.

Right now the method turns on enemyInformationPanel and calls MonsterContainer.Load(path) on every click, so it reflects whatever is stored under "monsters" at that moment. It then fills enemyAvatar.sprite from textures using the monster's textureID, and fills enemyName and enemyInformation by concatenating with "", which turns a null into an empty string. All of that is right. The only problem is that the local is called characterPlaceholder, which shadows the field holding the slot Images. Anyone editing this method later who means the field gets the container instead. I am renaming the local to monsterContainer rather than keeping the name and writing this.characterPlaceholder where the field is needed. The code never touches the field here, and a plain descriptive name removes the ambiguity entirely. The existing comment needs updating too, since it describes the shadowing.

Behaviour should not change. A test should click an enemy and check that the avatar, name and information come from monsters[enemyID], and that a null name shows as an empty string. The host setup that fills characterPlaceholder is also switching from a fixed count of 16 to the array's own Length, so it stays tied to the field it fills.